Submitting a suggestion from the GM suggestion panel can leak resources. If writing the request body fails, the request stream is never closed. The asynchronous response is also never completed or closed, so each submission leaves its connection and response lingering. Both should always be released.

Right now the panel gets the request stream from `http`, writes `byteMessage`, and then closes it. If `Write` throws, `Close` is skipped and the stream stays open. After that, `BeginGetResponse(null, null)` starts the request without a callback, so nothing calls `EndGetResponse` and the `WebResponse` is never disposed. That probably keeps the underlying connection tied up, and repeated submissions can use up the connection pool.

I'll put the write inside try/finally so the stream closes on every path. A `using` block would do the same job, but try/finally matches the existing style. For the response, I'll pass a callback that calls `EndGetResponse` and closes what it returns. The callback runs on a worker thread, and the panel does nothing with the result, so I'll catch and ignore any exception there to avoid an unhandled fault on that thread. The UI flow afterwards, showing `PCI_CommitInformation` and the thank-you message, stays the same. A test should check that the response gets closed even when the server returns an error status.